A StatusReport should be usable anywhere a GameDetails is expected, so a caller can hold either kind as its current game. Today the two are unrelated classes that share only the IGameDetails interface. Serializing through SoldeLix must still keep the concrete kind, StatusReport or GameDetails.

StatusReport implements IGameDetails directly and repeats game_id, configuration and players as members 1 to 3. I want it to derive from GameDetails instead. That change breaks SoldeLix in two places. First, GetProtoFields walks only aType.GetFields, and an inherited private auto-property backing field probably does not show up there, so the base members would be lost. I need to walk the BaseType chain with DeclaredOnly and resolve each auto-property on the type that declares it. Second, WriteFields picks the first ProtoInclude whose KnownType IsInstanceOfType the value. Since a StatusReport is now also a GameDetails, include 1 would claim it and drop the subtype.

Reordering the attributes alone won't fix it, because attribute order from reflection is probably not guaranteed. So WriteFields should prefer an include whose KnownType exactly equals the value's type, and only then fall back to the first assignable one. I'll still list StatusReport first on IGameDetails to document that intent. A test should round-trip a StatusReport through IGameDetails, check that it comes back as a StatusReport with game_id, configuration and players intact, and check that a plain GameDetails still comes back as a GameDetails.